At a cold boot with Smart Hub's auto start turned on, the first screen is shown, but the boot marks that the rest of the boot waits for do not appear: /tmp/firstscreen_ready once the screen is rendered, and /tmp/firstscreen_done about four seconds later. A contents browser app control request also seems to hang on its wait for the TV viewer instead of being answered straight away. Both should be driven by the screen actually being rendered, so boot and the contents browser are not held up.

The event enum gives REND_READY its own value, 27, while all the other "the screen is up" names (GUI_SHOW_FINISHED, ShowDone, LAYER_SHOW_DONE) are aliases of ShowFinished. The work tied to render-ready is probably keyed on REND_READY: generating /tmp/firstscreen_ready and then /tmp/firstscreen_done at cold boot, and letting the contents browser path finish its cb_show and tv-viewer_ready waits. My reading is that nothing raises value 27 when the screen finishes showing, so that work never runs and the contents browser falls back to its "file not created" timeout.

I plan to drop the standalone value and make REND_READY another alias of ShowFinished. That way anything subscribed to REND_READY fires at the same moment as the other show-finished names. The other option is to raise a separate event 27 after every ShowFinished. That means touching every emitter and keeping the two in step, which is the very drift the alias list already avoids. The risk of the alias is that any switch or lookup that handles both ShowFinished and REND_READY would now see duplicate keys. Any code that stored or compared the raw number 27 also needs a look, and so does any handler that would now run twice.

Tests should pin down both visible outcomes. For cold boot, I delete both mark files and set db/menu/smart_hub/ontvsetting/auto_start to 1, restoring the old value in a finally block. I then assert the window is shown, the "/tmp/firstscreen_ready is generated" log appears and the file exists, and after waiting past the delay that /tmp/firstscreen_done exists. For the contents browser, a contentbrowser=1 request should show the window within five seconds. The log should contain the END lines for cb_show and tv-viewer_ready and should not contain the timeout message.